In the 预先处理 step, unticking an operation's 启用 box in the editor grid has no effect: every listed operation still runs when the step executes. Users expect a switched-off operation to be left out of the chain without deleting it, so they can compare results with and without it and keep its settings for later.

The operation loop in the processing routine walks L_item in order, and each case replaces outputTemp, so every step builds on the one before. Nothing reads L_item[j].enable, which is why an unticked item still runs. The simplest fix is to skip such an item at the top of the loop. I prefer that to removing disabled items from the list before running: the list is what the editor shows and saves, and the user wants the item and its settings kept. If every item is off, outputTemp should reach the output as it stood before the loop. I still need to check that the grid's checkbox column actually writes back to enable.

While I am here, two comments are wrong and I will correct them without changing any calls. RegionToBin(0, 255, …) gives 0 inside the thresholded region and 255 outside. HALCON's rect morphology operators take height before width, so passing Heght first is correct. Tests should show that a disabled item leaves the image unchanged, that an enabled one still applies, and the 0/255 polarity of 二值化.